Two behaviours have no regression tests. First, when a leased car worth less than the deduction limit is posted through the car-leasing line processor, the whole value should go to the deductible account and nothing to the non-deductible one. Second, running the terminal "migrate" command when the old extra-field codes are no longer declared should update nothing and report zero records. Both should be pinned down so later refactors cannot quietly change them.

The existing tests in this class only check that the leasing flags and value are read from a goods record (CzyLeasingSamOs, CzyLeasingSamOsPrywatneUzytkowanie, WartoscLeasingu). Nothing checks how the processor named "SamochodyLeasing" splits a line between the two accounts. I'll build a car through the Car helper with leasing on, private use off and a limit of 100000 that is far above the 1000 net value, with accounts 'A' and 'B'. I'll set a fresh SettingsVM first, because PluginSettings.PluginSetting is static and would otherwise leak between tests. The assertion should cover the full sequence of (KontoWn, WartoscPLN) pairs. That way it also fixes that the non-deductible line is still produced with 0 rather than left out, which is the edge most likely to drift.

For migration, the deprecated settings ExtraFieldBoolCode, ExtraFieldisVatCode and ExtraFieldValueCode are marked obsolete, so setting them needs CS0618 suppressed around the initialiser. I'll give them codes ("StaryL", "StaryP", "StaryV") that no extra field declares. Then I'll take the "ScenarioCommands" DiagnosticCommand export and run "migrate". The expected output is the exact message "Zaktualizowano: 0 rekordów", which shows that missing codes are treated as nothing to do rather than as an error.